The GSTR-2B import still rounds its amounts through the older NumTool helper. The GSTR-1 import code is moving to a single shared rounding routine, so GSTR-2B should use that same routine. Otherwise the two imports rely on different helpers, and a change to rounding behaviour would have to be made in two places. This covers taxable value, total value, IGST/CGST/SGST/cess, and the credit-available columns. The stored figures must stay exactly the same as today, including the amounts whose calls give no explicit number of decimal places.

The GSTR2BImp module builds UPDATE statements by concatenating strings. Every monetary figure goes through NumTool.GetRoundedVal on its way in. This happens in three places. The first is the invoice loop that reads per-rate itc items, where it fills TOTALVAL, NETVAL and TOTALIGST through TOTALCESS. In that same loop, when inv.Item("itcavl") is "Y", it also fills TAIGST, TACGST, TASGST and TACESS. The other two are the blocks that read b2b.Item directly. Those write IGST and cess, hard-code TOTALCGST and TOTALSGST to 0, and write NETVAL from "txval".

The GSTR-1 import paths are switching their rounding calls, both the bare NumTool form and the myGTOOL.NumTool form, to ToolModule.GetRoundedVal and ToolModule.RoundType. This module is the one still calling NumTool directly. I want every import to go through ToolModule. After that, the NumTool reference can probably be dropped from the project once nothing else uses it, though that still needs a search across the project.

The simplest approach is to repoint every GetRoundedVal call here to ToolModule and keep the arguments exactly as they are. I could add a local wrapper in this module, or keep NumTool just for GSTR-2B. Either way there would still be two rounding paths, which defeats the purpose. I could also make every call explicit by adding 2 and RoundType.Normal to match the GSTR-1 code. But that would be a behaviour change hidden inside a rename. I'll leave the argument lists alone.

The edge case that matters is the argument shape. Only TOTALVAL passes an explicit 2. NETVAL and all the tax amounts pass a single argument and rely on the helper's defaults. No call in this module passes a RoundType. So ToolModule.GetRoundedVal needs an overload or optional parameters that accept one argument. Its default decimal count and default rounding mode must match NumTool's. I need to check that against ToolModule before relying on it, because a different default would silently shift stored tax figures.

The return type matters too. The value is concatenated straight into SQL text. If ToolModule returns a different numeric type, or formats it differently, the literal in the statement could change, for example through trailing zeros or the decimal separator. Val() still parses the JSON strings first, so missing or non-numeric fields still arrive as 0. The "Not Eligible" branch writes literal zeros and makes no rounding call at all.

Nothing else in this file needs to change. DateTool.SetDateInSaveFormat, the POS and supply-type logic, and the return-period string built from GetMonthName stay as they are. A test should import a small GSTR-2B JSON containing a few cases. The first is an invoice with itcavl "Y", checking the TA columns. The second is one with itcavl "N", checking that the zeros and "Not Eligible" are written. The third uses amounts with three or more decimals and halfway values such as 0.005. The stored TOTALVAL, NETVAL and tax columns should be compared against what the NumTool version produces. A second check should confirm that the generated SQL still executes when the amounts are whole numbers and when they are negative, as on credit notes.